At the end of a night we can't say how it went. Nothing records how many enemies came during the night, or the player's experience and level when the night began. Without these there is no per-night result to show or compare.

Each night should start its own statistics: zero kills, zero enemies, and the player's experience and level at that moment. Units that enter and units that die during the night are counted. When the night is won, or lost because the main building is destroyed, the night's result is recorded. Numbers from one night must not carry into the next.

The statistics entity already exposes typed getters for `maxEnemiesInNight`, `playerExperienceAtNightStart` and `playerLevelAtNightStart`. But it has no way to put those components on an entity or to update them. The systems I'm about to write need exactly that. One creates a fresh statistics entity when `Night` appears on the core context. Another bumps the enemy count as units are collected. So the missing piece in this entity partial is the usual Add/Replace surface for these three components.

I'll write them the same way as the other accessors in the class. Each takes the index from `StatisticsComponentsLookup`, gets a pooled instance through `CreateComponent<T>(index)`, sets `value`, then calls `AddComponent` or `ReplaceComponent`. Building the components with `new` would skip the component pool and break the style of the rest of the entity, so I won't do that. The types follow the data: an int for the enemy count and the level, a float for experience. That assumes each component class has a matching `value` field, which I still need to check. `MaxEnemiesInNight` gets both Add and Replace because it is incremented all night. The two night-start snapshots only get Add because they are written once when the night begins. The counting systems also use `statisticsContext.hasMaxEnemiesInNight`, `maxEnemiesInNightEntity` and `killedUnitCountEntity`. Those context-level accessors probably exist already as unique-component helpers, but I should confirm.

Edge cases. The player entity or its experience may be missing at night start, and so may `playerLevel`. The start system then falls back to zero. Despite its name, the enemy counter adds the size of each collected batch of new units, so it holds the total number that entered, not a peak. The defeat path ignores the command if `Defeat` is already present, so a loss isn't recorded twice. The night's statistics entity is flagged `isDestroyOnStartNight`, so probably an existing cleanup removes it before the next night's entity is made. I need to check that cleanup runs before the start system, or two unique entities would clash. The new systems also need registering in the right feature, and `IStatisticsService.CreateNightResult` has to read these values.

Tests should pin down these cases:
- Starting a night yields zero kills, zero enemies and the current experience and level, or zeros when no player exists.
- Spawning several units raises the enemy count by that many.
- Dead units raise the kill count only during a night.
- A win records a winning result, and destroying the main building records a losing one.
- A second night starts from fresh counts.